The civilian that the test scene builder produces doesn't behave like the one in the game. Its help state hands off to itself rather than to the jump, and none of its states has a loop animation. A civilian the bot reaches therefore probably never jumps into the bot, and the evacuate-city rescue count never rises in tests. The civilian fixture should go help, then jump, then run, each state looping its own clip, so mission tests can check that a rescue counts exactly once.

Right now the civilian root is wired through GameCivilianState with HELP ending in HELP, JUMP ending in RUNNING, and RUNNING ending in RUNNING. Every state gets an empty PlayerAnimationData for its start, loop and end animations. The HELP-to-HELP link looks like the main fault: once the bot reaches a waiting civilian, the state that should follow is the jump into the bot, and that state is never entered. I also suspect the empty loop animation matters. With no clip to loop, the state probably has nothing to hold it until the civilian is reached or lands, so its timing differs from the real prefab. I'm fixing this at the fixture level rather than special-casing the test, because the test should exercise the real CivilianState flow.

I'll give GameCivilianState an extra loop-clip parameter and pass it to the PlayerAnimationData constructor with the looping flag set, using "Help", "Jump" and "Run". The start and end animations stay empty, and RUNNING still ends in RUNNING. The only call sites are these three lines, so nothing else needs the new argument. The clip names probably need to line up with whatever the animation setup in the other scene files expects, and I still need to check that. The test should pin down that a civilian initialised in HELP and placed on the bot becomes saved, has its collider disabled, then raises the panel's civilian count, and that the count has risen by exactly one a couple of seconds later.